After the load queue is reset with init, request ids keep counting up from where they were, but callers treat the first request after init as id 0. The results then get looked up under the wrong id. After a reset, ids should start again at 0. When keepRunning holds back requests that are still running, new ids should continue after theirs so no two requests share an id.

Today init walks a copy of the entries keys and removes the entries it should drop. With keepRunning, entries that are on their way stay. It never touches nextId, so the counter keeps going from before the reset. Callers that expect the first add after init to come back as 0 then read data or errors under an id that does not exist. The new network test probably hits this when it calls APIManager.init before CallStack and reads the result back by id.

The fix is to set nextId at the end of init. If nothing is left, it goes to 0. If running requests were kept, it goes to the largest remaining key plus one, so a new request cannot overwrite one still in flight. Resetting to 0 in every case would clash with kept entries. Using entries.Count would clash too, because the kept ids need not be contiguous. I update the summary comment to state this. A test should check that add returns 0 after a full init. With keepRunning it should check that the new id comes after the kept ones.